A template built the way the wizard builds it, with ATOM as the only kind ticked for one slot and a defined integer type for another, does not copy cleanly with its fact from one inference engine to another. The copy goes through the template's text. The wizard's result should copy like any parsed template, so the fact keeps its slot values in the copy.

The slot's Equals compares Name case-insensitively, SlotType directly, and the default as the text writes it. An engine copies its templates through their text, so the copy's slots carry the types the parser reads back. The wizard sets IETypes straight from the ticked kinds, or takes them from a defined type. That raw SlotType probably differs from what the parser gives back, for example a defined type's base types. The copied slot then compares unequal to the original, and the template and its fact probably do not carry over. So I will compare types as the text gives them back. A new TextTypes helper runs TIEClipsParser.BaseTypes over the ExtendedTypeInfo's base types when there is one, and otherwise over SlotType without the multislot bits. It then puts the multislot bits back. I prefer this to changing how the wizard stores types, because the equality already copes with defaults in this text-based way.

The wizard dialog test should now tick ATOM alone and add a fact, person with name Ann, and check that the engine's facts hold it. The new unit test builds the domain directly. It has an ATOM slot "name" and a slot "age" of a defined integer type with default "1", plus a fact with values Ann and 3. It assigns that to an engine, copies the engine, and asserts that the copy's fact text contains "(age 3) (name Ann))".